The buffer-storage page (Pufferspeicher) in the project's generator section lacks several things the other generator pages already have or are getting: the catalogue sheet with its fields, the parameter comparison between catalogue and project copy, the cost summary, and the free-text description of the project copy. A user who opens a buffer store cannot see or edit these and has to go elsewhere. The page should offer the same sheet, comparison and cost view as the boiler, CHP and solar pages, plus reading and saving the buffer's own description.

The data source for the PufferspeicherDialog currently hands over the sizing mask, the catalogue listing and the project field table (Lesen reads Pufferfelder, Speichern writes the PUFFERFELDER columns to Tab_Pufferspeicher). It hands over nothing for Katalogfelder, KatalogfelderSpeichern, Vergleichsparameter, VergleichsparameterProjekt, Kostensumme, Geraetetext or GeraetetextSpeichern. So the dialog shows none of these, even though the heating boiler, CHP and solar pages get them from the shared helpers Katalogfelderweg, KatalogfelderSpeicherweg, Katalogparameterweg, Projektparameterweg and Anlagenkosten.

I reuse those shared helpers with KatalogBrowserArt.Pufferspeicher and Geraeteprofil.Pufferspeicher. Writing buffer-specific readers would duplicate logic that the other pages already keep in one place. Costs are the odd case. On the other pages Anlagenkosten is keyed by z.Id, the plant row. For the buffer, the row's key is the device itself (z.GeraetId), and the costs belong to the plant in Tab_Energieanlagen that points at it through ID_PUFFER. So I look up that plant ID with the lowest ID in the project ("ORDER BY ID LIMIT 1"), in case more than one row references the same buffer. If none exists, Ganz probably yields 0, and Anlagenkosten should then return zero costs. That still needs a look. The description comes from the Beschreibung column of the project copy via PufferspeicherBeschreibungWerte.ProjektLesen/ProjektSpeichern. A null read becomes an empty string so the text box never gets null.

A test should check three things. First, Kostensumme for a buffer row returns the costs of the plant linked through ID_PUFFER, and zero when no plant is linked. Second, the description written through GeraetetextSpeichern reads back unchanged. Third, the catalogue fields and comparison parameters match those of the Pufferspeicher profile.